When the app version checker finds a newer version, the update alert shows its text the wrong way round. The short heading appears as the body and the longer explanation appears as the heading. This happens for both the mandatory-update alert and the optional-update alert. Users see a garbled, hard-to-read dialog at exactly the moment we want them to update. Both alerts should show the localized title as the heading and the localized message as the body. Button texts and the update flow should stay as they are.

The checker shows two alerts through _pageDialogService.DisplayAlertAsync, each wrapped in MainThread.InvokeOnMainThreadAsync. The mandatory one has a single button and is followed by opening appVersionInfo.NewVersionUrl in the browser. The optional one, used when NewerVersionAvailable has a value and is true, has an update button and a cancel button, and its bool result goes into openBrowser. In both calls the "...Message" resource is passed as the first argument and the "...Title" resource as the second. As far as I know, the dialog service's DisplayAlertAsync takes the title first and the message second, so the two texts are simply swapped on screen.

The fix is to swap those two arguments in both calls. I want the mandatory and optional paths to stay aligned. I considered swapping the contents of the resource strings instead, but that would leave keys whose names lie about their use and would spread the confusion into every translation. Named arguments would make the order explicit, but a plain swap matches how the surrounding code is written.

The button arguments keep their positions, so the accept/cancel mapping and the meaning of openBrowser do not change. The mandatory path still awaits the alert and then opens the browser, and I am not touching that flow. It is worth a quick check whether any other caller passes message before title in the same way. A test should mock the page dialog service and assert that each alert receives the title key's text first, the message key's text second, and the button texts after that in their current order.